The host path builder is missing method name entries for several remote operations that the host managed object exposes. These are applying and testing an EVC mode, applying mockup features, checking whether a certificate is trusted, querying the TPM attestation report, and updating the system swap configuration. Callers cannot refer to these operations through the typed method names the way they can for the host's other methods. All of them should be available.

The host descriptor declares a static readonly MethodName field for each operation, such as GetNetwork, GetDatastoreBrowser and GetSystemResources. Each field starts as null and is resolved in the static constructor by indexing the provider `p` with a pair of names. The methods the host gained later have no fields at all, so code that needs them has nothing typed to use. I will follow the existing pattern exactly: declare ApplyEvcMode, ApplyMockupFeatures, CheckCertificateTrusted, QueryTpmAttestationReport, TestEvcMode and UpdateSystemSwapConfiguration, then assign each one in the static constructor.

The one subtle point is the second name in each pair. The Dvs descriptor's comment says operations map the .NET name to a lower-camel remote name, while property getters keep the same name on both sides. The existing Get* entries here repeat the name, but these new ones are operations, so they need "applyEvcMode", "checkCertificateTrusted" and so on. The same kind of gap is being filled in the Dvs, IpPoolManager and new managed object descriptors. A test should resolve each new field and check that it is non-null and carries the expected lower-camel remote name.